Writing a text file into a folder with the Utils.IO helper means calling `IO.CreateTextFile(dir, ...)` every time, which reads awkwardly in the new DB versioning code. Callers want to call it directly on a `DirectoryInfo`, as in `dir.CreateTextFile(...)`. Existing calls should keep working.

`CreateTextFile` is a static method on the non-static class `IO`. It takes the root `DirectoryInfo`, a file name, the contents and the `overWrite` and `skipIfUnchanged` flags. It writes when `overWrite` is set or the file does not exist. C# only allows extension methods in a non-nested static class. So the class itself becomes `static`, and `this` is added to the `rootDir` parameter. The body and the other parameters stay the same. I keep it as an extension method rather than a wrapper, so the class doesn't grow a second entry point. Calls written as `IO.CreateTextFile(dir, ...)` still compile.

Making `IO` static forbids `new IO()` and deriving from it, so I still need to search the solution for any instantiation or subclass. Every other member also has to be static. Callers need `using Utils.IO` in scope to get the extension syntax. A test should write through `dir.CreateTextFile(...)` and check the file's contents, and also check that a second call with `skipIfUnchanged` and the same text leaves the file untouched.